The race state's pre-start phase is now called Countdown rather than Intro, but the engine sound code still checks the old name. It should keep revving the engine from throttle input while the race waits to start, then follow the bike's motion once it begins.

Right now the engine presentation checks whether we are racing and the race is in RashRaceState.Phase.Intro. If so, it calls engineVoice.Rev with the throttle and Time.unscaledDeltaTime. Otherwise it calls engineVoice.Motion with scaled Time.deltaTime. The bike-pose and lamp code elsewhere now compares against Phase.Countdown, and Recovery.None has become Recovery.Riding, so the pre-start phase has probably been renamed. This check has to follow, or it stops compiling or no longer matches the phase it means.

This is a one-token rename, not a change in behaviour. I keep unscaled time for the rev branch, so revving before the start doesn't slow with the game clock. The comment above still says "Intro revving", which is harmless but could be brought in line with the new name. A test should pin down that during Countdown the engine takes the Rev path, and after the start it takes the Motion path.